When a bolt is copied with the TriBall, the copy should be a separate fastener. It should get its own unique id, and its right-click menu entry for deleting should remove only the copy. Today the copy and the original are not kept apart. Deleting the copy can touch the original, which stays in the user's "Assembly1".

Right now InitializeSizebox writes the box length, width and height into the first eUDC component of the shape. That is probably the same variable component where the fasteners keep their data, including the unique id. So the sizebox values and the fastener data share storage, and after a TriBall copy the id of the original and the copy can no longer be kept apart. Writing to the first eSizeboxComponent instead keeps the two separate. The other problem is isAnIronPROAssemblyFastener. It returns True as soon as any child is a fastener, so a user's assembly that contains a bolt is treated as a fastener assembly, and deleting one member can take out the group. I tighten it. It should require at least one child, every child a fastener, and every child sharing the same unique id.

The test needs to pin down several things. A TriBall move keeps the id, and the copy gets a different one. The bolt stays under "Assembly1". Menu command 100 on the copy leaves exactly the original bolt in the built list. Edge cases are an empty ChildShapes collection and mixed ids. I still need to check the other callers of these helpers.